The download update action's default source still uses the old source names, IC and Bin, and these no longer say which memory the data comes from. Now that the project names sources by flash memory, the IC source item should default to embedded flash and every other item to SPI flash. Behaviour must stay the same.

The DownloadUpdateAction constructor builds Source as a RuleListOption<SourceType>. It picks SourceType.IC when sourcetType is ItemType.DownloadActionICSource, and SourceType.Bin for every other type. The project is renaming its enum members to say what they are. The other files rename SectionType members and the SourceType resources member, move InterfaceType.Serialport to UART, and put a Connection prefix on the ItemType connection entries. IC and Bin are part of the same rename, so this constructor has to use the new names, EmbeddedFlash and SPIFlash. Otherwise it refers to members that go away.

I keep the mapping exactly as it is. Only the DownloadActionICSource item type gets the embedded-flash default, and everything else, including unknown types, falls back to SPI flash. I also reword the comment to match. The Steps setup and the two starting steps stay as they are. Anything that still compares against the old source names probably needs a look too. A test should build the action once with the IC source item type and once with another type, and check that Source starts as EmbeddedFlash and SPIFlash respectively.